Several Harmony patch helpers and hooks have names that misdescribe them. In AIVLoaderPatch, the helper that fills in the custom AIV file names is named after the static constructor, though it also runs before LoadAIVs. Rename these so readers and logs are not misled, with behaviour unchanged.

Right now AIVLoaderPatch calls a private helper named PatchStaticConstructor from two places: the postfix on the AIVLoader static constructor and the prefix on LoadAIVs. The helper does not patch the constructor at all. Per its summary, it writes eight file names into each of rows 20 to 24 of the table, such as "canary1.aivjson" to "canary8.aivjson" in row 20. The name describes one of its callers, not what it does, so I'm renaming it SetCustomAIVs. The body and both call sites stay the same, and the summary already describes the behaviour.

The same kind of mislabel appears elsewhere. A postfix on setUpObservableCollections is named LoadXaml_Postfix. A postfix on loadSprites is named LoadSprites_Prefix. GetIncrementPower and GetDecrementPower return indices into _increments. I'm fixing those names too. Harmony binds by the attributes here, so renaming a method should not change patching. That still needs a build to confirm, and no other references should remain.